The InventoryItemType read-model write handler spells out the data loader's user name as a bare "loader" string in every Apply handler. It also puts type and field names into its error and warning messages as plain string literals. If the loader's name changes, or someone renames InventoryItemType, InventoryItem, the handler class or the repository cache field, these copies drift silently and nothing fails to compile. The result is notifications that fire for loader imports, or messages that name things that no longer exist. The loader identity should live in one shared place, and the message names should follow renames automatically.

Right now each Apply handler in InventoryItemTypeWriteHandler rebuilds the read-model record and then checks `e.CreatedBy != "loader"` before publishing InventoryItemTypeChanged through the Hub. The comment near the top says every handler follows the same rule. The rule only holds while every copy of that literal matches what the data loader actually stamps on its events. There are about ten copies in this file alone. The error paths build messages from interpolated literals like `{"InventoryItemType"}` and `{"InventoryItemTypeWriteHandler"}`. They look like names but are just text, and a rename refactor will not touch them.

The loader name is a cross-cutting value. Other domains probably compare against it too, so it belongs in the shared Inventory.Core.Configuration Constants class, the same one the Location record is moving its column-map key into. I'll reference it as Constants.DATALOADER_CREATEDBY_NAME and bring in the Configuration namespace. I'm not adding a private const or a helper method here. A local const would only move the duplication to a per-file level, and the point is one definition across the project. I'll keep the inline `if` in each handler rather than folding it into a shared "publish unless loader" helper. The change stays a like-for-like substitution with no reshaping of control flow. Whether the constant's value is exactly "loader" still needs a check in Constants. If it differs, this quietly changes which events suppress notifications, and that is the one real behavioural risk.

For the messages, nameof is the natural tool. `nameof(InventoryItemType)` and `nameof(InventoryItemTypeWriteHandler)` give the same text today. `nameof(_repositoryCacheInventoryItemType)` produces the field name, so the warning text in the repository-missing branch is unchanged. The "No ... found" exception needs care. "InventoryItem" is also a namespace segment (Domain.InventoryItem), so a bare `nameof(InventoryItem)` could resolve ambiguously. I'll write `nameof(Model.InventoryItem)`, matching how the policies code already calls `Model.InventoryItem.GetFriendlyID`. nameof yields just the final identifier, so Humanize still receives "InventoryItem" and produces the same wording.

Edge cases. The ordinal string comparison doesn't change. A CreatedBy that is null, or that differs from the constant only in case, still publishes, as before. The early `return` before the not-found exception, and the expiration check on `queryResult.DateUpdated <= expirationDate`, are not part of this change. Rebuild still runs unconditionally before the check, so loader events keep writing the record.

Alongside this, the same cleanup is going into the Location record's column-map key and the ItemAdded type-name check in the policy. Other write handlers that still hard-code "loader" should get a sweep so no stragglers disagree with the constant. That is worth a project-wide search.

Tests should pin down that an event created by Constants.DATALOADER_CREATEDBY_NAME updates the read model and publishes no InventoryItemTypeChanged, and that an event from any other user does publish. One or two Apply handlers is enough if they share a test fixture. A test on the missing-aggregate path should assert the message still reads "No Inventory item found for id ...", guarding the Humanize output. An assertion on the not-found message text would guard the nameof substitutions against accidental drift.